The bulletin screens no longer line up with the service manager's convention for returning an error message. Elsewhere in these views, paged list queries already pass the message variable by ref (for example `listTenderBulletinByTenderIdPages(..., out totalNumber, ref lInfo)`). The bail-price form and the bidder-qualification views still pass it as an out argument. These screens need to build and run against that convention again. When a bail-price query or save fails, the user should still see the real reason, as they do today.

In this form, a background thread loads the bail-price info. It calls `QueryTenderBailPriceInfo` when `TenderMethod` is "00" and `QueryTenderBailPriceInfoInvitation` with a fixed "01" otherwise. The save path calls `SaveTenderBailPriceInfo`. All three hand back their failure text through an out parameter: `lInfo` for the queries and `errMsg` for the save. A null result or a false return then shows that text, for example "保存保证金信息失败，" plus errMsg. The manager's message parameter is probably now declared ref, as the paged bulletin list call already treats it. If so, these out call sites no longer match. The fix that fits is to pass the same variables by ref. The display logic can stay exactly as it is. I am not adding wrappers or overloads, because the other bulletin views are being brought onto the same ref convention too.

The main edge case is that ref needs the variable to be definitely assigned before the call, where out did not. `errMsg` is already set to `string.Empty` before the save, so that call is fine. `lInfo` is captured by the thread delegate. I still need to check where it is declared and make sure it gets an initial value before the thread starts. Otherwise the compiler will reject the ref use.

Beyond this form, the qualification view's calls need the same switch: save, list, init, template and remove. I should also confirm that no other caller of these manager methods still uses out. For testing, the project should compile. A forced query failure should still hide the loading state and show the manager's message. A failed save should still show the failure prefix followed by the returned reason.